The TDI camera preview has two faults. Bright regions show dark speckle or banding: when contrast-stretched values go above 255 they wrap around, so the brightest pixels come out nearly black. Changing the sub-window or the virtual-window count while frames are arriving can also corrupt or crash the TDI accumulation. I want bright pixels to saturate at white and dark pixels to stay at black, and reconfiguring the camera during acquisition to be reliable.

In the TDI image render, each accumulated value is scaled by SF and then stretched by svf2 relative to Min. The result is cast straight to ushort, and in grayscale mode the low byte is kept with pix & 0xFF. Anything past 255 therefore wraps, which is what an existing comment already admits. A negative product from pix below Min is also cast to ushort without a clamp. I'll clamp the stretched double to 0 through 255 before the cast. Then the mask and the colour branch both receive an in-range value, and the cast from double is well defined. I'm not touching the mask itself, so the byte path still works, but I'll drop the now-misleading wrap comment.

SetSubWindow and the virtual-window count setter both rebuild _DataTDI and the virtual windows through InitializeVirtualWindows and InitializeDataTDI. The accumulation code probably runs on the acquisition thread, so a resize mid-frame can index freed or resized arrays. I'll wrap both rebuilds in lock(_LockTDI). I still need to confirm that the accumulation and render paths take that same lock, or the lock gains nothing. Tests should render a frame whose stretched values exceed 255 and check it saturates. They should also check that values below Min map to 0, and that resizing repeatedly during a streaming loop doesn't throw.